When I switch the legend to "Supplier" after picking a truck, the supplier names in the legend grid's text column can come out clipped under Mono. The column doesn't always widen to fit its values. The full names should always be readable, and a test should guard this.

The legend grid fills column 1 with the text values and sets their selection colours. It then clears CurrentCell, makes the grid visible, sets it read-only and refreshes it. That column uses AllCells auto-sizing, which works on Windows. Under Mono the automatic resize does not always happen when the values are assigned, so long supplier names such as those for TR-201 get truncated. I'll explicitly call grid.AutoResizeColumn(1, DataGridViewAutoSizeColumnMode.AllCells) after the values are filled and before the grid becomes visible. I'll add a short comment saying why. Changing the column's sizing mode or hard-coding a width would hide the platform quirk rather than trigger the resize the mode already asks for.

The existing test selects a truck in listBoxCamions and checks the drawn pile's brush colour. I'll extend it to select "TR-201" and then "Supplier" in comboBoxLegendes. It should assert that the rows list ALPHA, BETA, DELTA, GAMMA in that order. It should also assert that column 1 is at least as wide as the widest value measured with TextRenderer.MeasureText in the grid font. That pins down both the content and the sizing, whatever the platform does on its own.